The shared-data store in the ZendaRia helper opens a fresh SQLite connection for every lookup and write: instrument remappings, shared order and trade IDs, TYPostId lookups, and sent-signal records. None of these connections is ever closed. Only the command objects are disposed, so each call leaves an open connection (and its file handle) behind until the garbage collector happens to finalize it. In a long-running session that leaks handles and can keep the database file locked. Every one of these methods should release its connection as soon as the call finishes, including when an exception is thrown.

Every data-access method in this class follows the same pattern. It builds a SQLiteCommand inside a using block and, in the object initializer, sets Connection to the cast result of GetOpenConnection(). The comment in GetRemappedInstrument states this plainly: the connection is not inside a using block, and only the command is disposed. Disposing a SQLiteCommand does not close the connection attached to it. So each call to GetRemappedInstrument, SaveInstrumentRemapping, the shared ID readers and writers, the TYPostId lookups, IsSignalSent, MarkSignalAsSent, and the method that deletes every SentSignals row leaves an open connection behind.

The name GetOpenConnection and the per-call usage suggest it hands back a newly opened connection each time rather than a shared one owned by the class. That is the assumption that makes disposing it correct, and it is the first thing I need to check in the helper's body. If it turned out to return a cached connection, disposing it here would break every later call. With a per-call connection, the leak is the whole story. The connection only closes when a finalizer runs, which can mean many open handles and a database file that stays locked in the meantime.

The fix I want is to acquire the connection in its own using statement directly above the command's using, and then pass that local variable into the initializer. Stacked using statements dispose in reverse order, so the command goes first and then the connection, and both are released on exceptions too. I could instead close the connection by hand at the end of each method or in a finally block. But several methods return from inside the block, and a using statement covers all of those exit paths without restructuring anything. I'm also not adding a class-level cached connection: that would change the lifetime model and raise threading questions this class doesn't need to answer right now. The cast to SQLiteConnection moves onto the connection variable, so the command code itself stays the same apart from that reference.

The readers need care. Any method that returns a SQLiteDataReader or a lazily evaluated sequence built on the command would fail once the connection is disposed. I need to confirm that each method fully consumes its reader, or materializes its results, before leaving the using block. The bulk ID reader builds its IN clause with string.Join and probably iterates results into a collection. If any method yields lazily, it has to be materialized before this change is safe. Scalar calls and ExecuteNonQuery calls carry no such risk.

The whole-table delete method is written as a single-line using with no braces. It becomes two stacked usings around the one ExecuteNonQuery, which behaves the same way. The comment in GetRemappedInstrument needs updating to say that both objects are now disposed. No other file should need to change, since the method signatures stay identical.

For tests, I would exercise each public method in sequence against a temporary database file. Afterwards I would assert that the file can be deleted or reopened in exclusive mode with no pending GC finalization, which proves no handle lingers. Round-trip checks are also worth adding: save a remapping and read it back, mark a signal as sent and check IsSignalSent, then clear the records and check again. Those confirm that the reader-based methods still return complete data after the connection is disposed promptly.